Space tests drive input by calling Input.SetAxis and Input.SetMouse directly, with waits between the calls. That makes them long and unlike the rest of the command-driven test script. Axis and drag steps should be expressible as Do commands, so tests read as one compact script of steps.

Right now the space test holds the Vertical axis at -1 for two seconds, releases it and waits again. It then fakes a drag with three Input.SetMouse calls, moving the pointer from 640,360 to 440,360 with waits between them. RoomTests has the same pattern, plus a private Drag helper that steps the mouse ten pixels per frame. I want Do to understand "axis Name value" and "drag x1 y1 x2 y2" so every test can state input the same way it states clicks and waits. That is better than copying helpers into each test class.

The drag command has to press, move over several frames and release inside the command itself. Otherwise the view never sees movement while the button is held. After the drag the test still waits a second and checks that the first space layer moved more than one unit to the right. The axis-then-wait sequence must keep its timing, so the assertion on subAreaName, axisX and axisY still reads Old Beacon, 05, 03. The command parser probably needs a look to add both verbs.